In the skill roll panel, switching off an equipment bonus row after a roll updates the effect but leaves the displayed roll result at its old value. The result and effect then disagree. Both should follow every gear toggle so the player sees consistent numbers.

In SkillRollingPanelVC's refresh, the equipment bonus is recalculated into _equipmentTotalBonus first, because RollModifier reads it. When a last roll exists, _effectValue is then set to the roll result plus RollModifier minus the difficulty value. _rollResult is never reassigned there, so it keeps whatever value it had when the roll was made. Toggling a gear bonus row therefore changes the effect but not the result. The fix is to assign _rollResult to the roll plus modifier in that same expression and derive the effect from it, so the two cannot drift apart. The ordering comment should be widened to say it covers the result as well as the effect.

A test should equip the Electronics Toolkit and select the Electronics skill. It should roll, read _rollResult, then click "Bonus 1/Toggle" to switch the kit row off. It should then assert that the result drops by one and the effect equals that result minus 8. The 8 is probably the default difficulty in this setup.